There is no test showing what happens when a player comes back to the arena holding a league reward from a won PvP fight that reached a new league. The chest window should open once and consume the stored reward. The chest button should appear only after the league animation ends. Without a test, this flow can quietly break.

The arena tests already open the arena through OpenArena, which lets me seed saved data first. For this case I save a LastPlayedArenaId of "ep01_arena01" and a LeagueReward that wraps a Reward with Soft = 100. That mimics the state a winning PvP fight leaves behind when the player reaches a new league. What I need to pin down is the arena's reaction to that state. The LeagueChestWindow must appear in the hierarchy. The LeagueReward key must be gone from DataSaver afterwards, so the chest cannot reopen on the next visit. That key check is how I express "once" without reloading the scene.

The second half covers the gating. Before the animation ends, btnChest under SceneCanvas/TopPanel/LeagueChestWindow must be inactive. I then call OnAnimationEnd on the AnimationHelpController at pvpLeagueAnimHelpCntr, which stands in for the engine's animation event, and wait with GameRun.Run until the button becomes active. I call it directly rather than playing the animation in real time, so the test stays deterministic. I only need a new test here; I am not changing any production code.